The category ordering screen misbehaves in several everyday cases. Selecting a newly added category for deletion can throw, because its delivered flag is not set yet. Deleting every row and then saving sends nothing to the server. After a save, the screen reloads categories from every process, even when it was opened for a single process. Move up and move down do nothing, or fail, as soon as the indices have gaps. The deletion warning about a parent module being edited does not stop the rest of the handler. Each of these should behave correctly.

Today the delete guard in Manager_PreviewCommandCanExecute reads CurrentItems.CurrentItem.Categorie.EstLivree.Value. EstLivree is nullable, and a category that has just been added has no value yet, so the guard throws for it instead of allowing deletion. The intent, as the comment says, is to allow deletion of anything not delivered. So I compare with != true, which treats an unset flag as not delivered. This keeps the perimeter check and the CurrentItem-only behaviour exactly as they are.

Manager_SaveExecuted only does work when CurrentItems.Count > 0. If the user deletes every row, the list is empty while DeletedEntities still holds the deletions, and the save quietly skips them. I widen the condition to also run when DeletedEntities.Count > 0. The body already sends added and deleted entities separately, so I expect it to cope with an empty current list. I should still check that the split into menu-entry and category lists does not assume at least one row.

After a successful save the screen is rebuilt from ParamFenetre.listeContenuMenuCategorieParam, which is the full result. When the window was opened for one process, through ParamFenetre.IdProcessusCategorie, the user suddenly sees categories from other processes. I keep storing the full list in the parameter, so other consumers still see everything. I only filter what goes to ChargerEcranAPartirDe, by Categorie.ProcessusId, and only when the id is not null or empty according to GuidHelper. Relatedly, the other reload path assigns listeContenuMenuCategorie from the business result but leaves ParamFenetre.listeContenuMenuCategorieParam stale. I assign it there as well, so a later save or reload starts from current data.

In the deletion handler that warns about a parent module under modification, the code shows the dialog and sets e.CanExecute to false, but does not leave the handler. Code after the if/else probably still runs and could override that result or act on the deletion. An early return after setting CanExecute false makes the refusal final. I should check what follows the if/else to confirm nothing there was meant to run in this case.

The move logic looks for the neighbour whose Indice equals the current index plus differentiel. The existing comment admits this only works while indices stay contiguous. After deletions or server-side renumbering they may not be. Then FirstOrDefault returns null and InverserCategories receives null. I could renumber everything before moving. But that would change unrelated rows and mark them modified, so their menu entries would be sent on save. Instead I take the nearest row in the direction of the move. For a negative differentiel, that is the highest Indice below the current one; otherwise it is the lowest Indice above it. If no such row exists, I return before swapping, so EndEdit and the re-sort are not touched for a no-op.

Tests should cover several cases. Deleting a new category with an unset flag should be allowed, while delivered and out-of-perimeter ones stay refused. Deleting all rows and saving should send the deletions. Saving with a process id set should show only that process's categories, while the parameter list stays complete. Moving across a gap, such as indices 1, 3 and 7, should swap with the true neighbour. Moving at either end should do nothing without throwing. The parent-module warning should leave CanExecute false.